The cage-placing script, and the helicopter take-off script next to it, repeat the same clumsy pattern. Every time they move the helicopter container or Katy onto a path or target, they first copy each coordinate into its own throwaway float, such as helicoY, katyX or piegeZ, and then write it into the position vector. One local is also just called "n". This makes short repositioning blocks long and hard to read. I'd like these blocks tidied so the intent is obvious, with no change to where anything ends up or to the order of updates.

In ScriptPoseCage, once phaseDeJeu is 2, the code finds PoseCagePath and snaps the helicopter container to the path's position one axis at a time. For each of y, x and z it reads spline.position into a local float, reads the transform's position, sets one component and writes the position back. It then does the same for Katy, with the y offset by 7. In the nested branch that re-enables the scope and rifle meshes, it moves Katy the same way onto ObjectifPiege, with y offset by 10. Earlier, in the phase 1 branch where compteurPtero reaches 5, a GameObject named "n" holds the Objectif object while its MiniMap target is retargeted to Objectif_3.

Nothing here is broken. The problem is noise. Each intermediate float such as helicoY, katyX or piegeZ is used exactly once, on the very next lines. The name "n" says nothing about what it holds. I want to inline each float into the assignment that uses it, and rename "n" to "objectif".

I could go further and collapse each group into one assignment of a whole Vector3, since every axis ends up copied from the same source. I'll hold back, because I want this to be a pure readability change. For Katy, one combined write would go through Unity's transform setter once instead of three times. If a component, such as a CharacterController or something driven by the spline, reacts to position writes, that could behave differently. Keeping the read, modify, write per axis keeps the exact sequence of transform updates.

Inlining also moves when each value is read. Before, the spline position or ObjectifPiege position was read just before Katy's or the helicopter's current position; now it is read just after. These are different transforms, so the order shouldn't matter. GameObject.Find("ObjectifPiege") is still called once per axis, three calls in all, the same as before. I'm not caching it, to keep behaviour identical, including what happens if the object is missing. The +7 and +10 offsets stay on the y axis only.

ScriptMonteeHelico has the same block for DecollagePath inside its decollage branch, so I'll inline it the same way for consistency. I won't touch the dynamic component lookups or the deprecated `active` calls.

There's no logic to test here. What matters is that positions don't change. At phase 2, the helicopter container should land exactly at PoseCagePath's position and Katy 7 units above it. In the trap branch, Katy should end up 10 units above ObjectifPiege. On take-off, the helicopter should sit on DecollagePath with Katy 7 above. The minimap target should still switch to Objectif_3 when compteurPtero reaches 5 in phase 1. A quick play-through of those transitions, comparing positions before and after, should be enough.